Entering a purely numeric address in the address search/jump box crashes when no tab is selected. It should instead leave the entry unchanged. Separately, searching a register such as "D" or "Y" switches to the wrong tab: it always lands on the first tab, or on the second for "X", instead of that register's own tab. Both break address navigation.

When the input parses as a number, the code calls GetCurrentSelectedViewModel() and dereferences its AddressInfo to prepend the current tab's Location. That assumes a tab is selected, which the comment even admits. If nothing is selected, the result is probably null and this throws. I'll guard with a null check and leave tempUpperStr unchanged in that case, then update the comment. I'm not inventing a default location, because there is no sensible one to pick.

The second problem sits in the block that finds the view model whose AddressInfo.Location equals targetRegister. It correctly sets SelectedIndex to that model's IndexOf, then immediately overwrites it with 1 for "X" and 0 for anything else. That hard-coded override defeats the lookup, so I'll drop it and keep the computed index. Tests should check that a numeric entry with no selection doesn't throw and stays as typed. They should also check that for each register present in AddressUsageGridViewModelList, the search selects that register's own index, not 0 or 1.